Digital character styles misbehave on first use. When several threads touch styles at the same time right after startup, a lookup can find the shared style table only partly filled and fail for a valid style name. Separately, a style that was never given a name reports its name as the lowercase table key instead of the same name the predefined SevenSegments01 style shows, and the default path builds a throwaway style with a name that is not a real style. Both should behave consistently and reliably.

Right now InitializeStyleMap assigns the static styleMap field to a fresh Hashtable first and only then fills in the sevensegments and led entries. Any other thread that reads styleMap during that window, probably through a null check before initializing, can see a non-null but incomplete table and fail a lookup that should succeed. I'll build the table in a local variable, fill it completely, issue a Thread.MemoryBarrier so the writes cannot be reordered past publication, and only then assign DigitalCharacterStyle.styleMap. I prefer this to wrapping every access in a lock because readers stay lock-free. Two threads may still both build a table, but each is complete and identical, so the last write winning is harmless.

EnsureInitialized handles a style whose name is null. It constructs a temporary style called "DummyStyle", which is not a real key in the map, so it probably only serves to trigger static initialization and may go down an unknown-name path. I'll construct it with "SevenSegments01" instead, a name that exists. Inside the loop, the matching entry's key is the lowercase "sevensegments01". Rather than reporting that key, I'll take the name from SevenSegments01.name so both objects show the same casing. The loop and its break stay as they are. The local ds remains unused apart from that side effect.

A test should resolve styles from many threads concurrently on a fresh type and expect no failures. It should also check that an uninitialized style reports the same name as SevenSegments01 and that nativeStyle is SevenSegments012.